When a docked window is collapsed with its drawer button, the arrow on that button flips back to the "expanded" direction as soon as the window is laid out again. Collapsing itself resizes the window, so the arrow is wrong right after the click. It then invites the user to collapse a window that is already collapsed. This happens with both the top header and the left header. With a left header, the grip area also reaches 2 pixels past the bottom of the header. The arrow should always match the window's real expanded state, and the grip should stay inside the header.

The layout code runs on every resize and sets DrawerButton.Direction to a fixed value. With a top header it sets DirectionType.Top, and an existing comment admits this happens even while Expanded is false. With a left header it sets DirectionType.Left. The drawer click changes Expanded and sets the arrow, but the collapse changes the window's size, which triggers a resize. Layout then overwrites the arrow with the expanded direction. So the bug shows up on the very click that collapses the window, not only on some later resize.

One option is to reapply the arrow in the click handler after the resize. I'd rather make layout derive the direction from Expanded: Top or Bottom for a top header, Left or Right for a left header. Then any later layout agrees with the state, whatever order things run in. I'm assuming Bottom and Right are the collapsed directions the click handler already uses. I should check that so the two sources don't disagree.

While in the left-header branch, I noticed the grip rectangle _rcHandler starts at BUTTON_WIDTH * 2 + 2 below the header top. Its height is only _rcHeader.Height minus BUTTON_WIDTH * 2, so its bottom sits 2 pixels past the header. Taking the extra 2 off the height keeps it inside the header. The top-header branch already places its buttons relative to _rcHandler, so it needs no matching change.

For tests, the existing drawer-click test should record that the window's Resize event fired during the collapse, since that is the path that used to reset the arrow. After the click it should assert Expanded is false. Ideally it also checks that the drawer arrow shows the collapsed direction and that clicking again restores the expanded one.